The Market Notices tab misbehaves in two ways. When the background check finds new notices, the list reload runs off the UI thread. If the tab has never been shown, the list and the tab alert may not update reliably, and it can fail outright. The user needs new notices to appear, and the tab to flag them, whether or not the tab was ever opened. Separately, the advanced search's end date acts as exclusive: notices effective later in the day of the chosen end date are left out. The end date should include the whole day.

Today the poll callback runs on a thread-pool thread. It holds the data lock and, on new notices, calls LoadData(marketNoticeData) directly, on that pool thread. LoadData rebuilds the ListView, so a pool thread is touching controls it does not own. The alert side already goes through threadSafe_StartAlert, which checks InvokeRequired and BeginInvokes StartAlert, but it asks this user control. Both steps need to reach the UI thread reliably.

Asking this user control is the weak point. When the plugin's tab has never been selected, this control probably has no handle of its own. In that state its InvokeRequired and BeginInvoke depend on whatever parent happens to have a handle. The host calls Start() as it wires the plugin in, which can be before the form is shown at all. I don't want the poll's marshalling to depend on tab state or on the host's timing. So in the constructor, which runs on the UI thread, I create a plain hidden Control and force its handle with CreateControl. I keep it in a uiThreadControl field and use it only as a marshalling target. I add it to components so it is disposed with the user control. I should confirm that components is already non-null at that point in the constructor, after InitializeComponent. The constructor must keep running on the UI thread for this to work, which matches how the host builds plugins.

For the reload I write a threadSafe_LoadData in the same shape as threadSafe_StartAlert, with its own delegate taking the MarketNoticeData. I switch threadSafe_StartAlert to ask uiThreadControl too. It has to be BeginInvoke, not Invoke. The pool thread holds the data lock at that moment, and LoadData takes the same lock on the UI thread. A blocking Invoke would leave the pool thread waiting for the UI thread while the UI thread waits for the lock, a deadlock. With BeginInvoke, the posted LoadData runs once the poll has released the lock. The same reference is passed, so it reads the current data when it runs. The comment about the reload dropping filters and sort still holds.

The date filter is a separate bug in the same area. GetSearchCriteria trims both pickers to midnight, and the filter uses EFFECTIVEDATE >= start AND EFFECTIVEDATE <= end. With end at midnight of the chosen day, anything effective after 00:00 on that day is dropped, so the end date is effectively exclusive. I could push end to 23:59. But the filter string only formats to minutes, so that would still miss seconds past 23:59. A cleaner fix is to add one day to the trimmed end and compare with a strict less-than. Then the end day counts in full and the next midnight is excluded. The start side stays inclusive as it is. Null EFFECTIVEDATE rows stay excluded, as the existing comment says.

I need to check that nothing else reads criteria.End expecting the chosen day itself. If something shows it back to the user or compares it elsewhere, it would now be off by a day. The non-advanced path leaves start and end as they are.

Tests should host the plugin the way the framework does: Interface inside its own TabPage of a TabControl, then Start(), and the form shown. One case selects the other tab first. It inserts a notice, lets the poll run, and pumps messages. It checks that the list holds the notice and that the alert fires without an exception, and does the same with the plugin's tab selected. For dates, it inserts a notice in the afternoon of the end date, which must show, and one at the following midnight, which must not.